Two things about the Smart Details configuration window need fixing. First, code that only needs the configurations folder cannot use the settings controller's static folder lookup in environments where no window opens, such as tests running under Mono. Touching that class drags in the window's WPF controls, which do not load there. Second, a configuration created from scratch in the window gets no element category, so it is not tied to the category the window is showing. When the folder has no default configuration, the window also skips setting up its category grouping altogether. Both should work.

Today `ConfigManagerSettings` derives straight from `GenericConfigManager<SmartDetailsConfiguration, ConfigurationTreeWindowVM>`, and its constructor does all the wiring itself. It builds the `SettingsConfigurationRepository` on `GetConfigurationPath()`, creates the group filter and puts its controls into the form, and subscribes to the group-changed event to reload. It then calls `Initalize`, and only when `repository.GetDefaultConfig()` returns something does it start the `SmartDetailsConfigurationGroupingByCategoryManager`. The class also exposes the static `GetConfigurationPath()` and the folder name. A test needs that path to prepare a configuration that the insert dialog will read back.

The trouble is the base class. The generic manager holds the window's WPF controls, such as `cbConfigs` and `_form`. Because `ConfigManagerSettings` inherits from it, loading the type for a plain static call means loading that base type too, and under Mono that fails. Making the path lookup usable in that setting depends on what `ConfigManagerSettings` derives from. What the lookup itself does is not the issue.

One option is to move `GetConfigurationPath` to some other static class. That would change the name callers already use, though. Instead I'll keep `ConfigManagerSettings` as the public face and have it implement `IConfigManagerVM<ConfigurationTreeWindowVM>`. It will forward `GetCurentConfigVM` and `SaveAndSetDefaultConfig` to a private nested `WindowConfigManager` that inherits the generic manager and carries the old constructor body and overrides. The nested type only loads when the instance constructor runs, which happens only when a window is really opening. The static path and folder name stay where they are. I still need to check that callers only use `ConfigManagerSettings` through those two interface members, or through its static members. Anything that reached into the generic base directly would break.

While moving the code I'll handle the two behaviour gaps. `OnNewConfigSaved` will still assign the chosen group. Then, when the new configuration's `ElementCategory` is null or empty, it will take `CurrentCategory` from the `ConfigurationsGroupingByCategory` set as the DataContext of `_form.assViewConfigBorder`, falling back to an empty string. A configuration that already has a category keeps it. I'll also drop the null guard and always start the category grouping manager, passing `GetDefaultConfig()` even when it is null. An empty folder then still gets its category UI, which the new-configuration path relies on for its category. For that to hold, `Init` in the grouping manager has to tolerate a null default, so I'll change `_cbConfigs.SelectedItem = defaultCurrent.Item` to use `?.`. `GetCategoryToModify(defaultCurrent, externalConfigFromElement)` runs before that line, and I still need to confirm it copes with a null default.

The edge cases are these. The folder is empty, so `OnNoConfigurationsFound` still creates nothing. The DataContext is not a `ConfigurationsGroupingByCategory`, which the `as` and `??` cover by giving an empty category. There is an element's own configuration in update mode, where the grouping manager's existing logic still decides which item is selected. The group filter in `OnAllConfigurationsWasReadFromRepository` and the `ReloadUI` subscription keep the same behaviour. They only move into the nested class.

A test should call `ConfigManagerSettings.GetConfigurationPath()` with no window, with `XDG_CONFIG_HOME` pointed at a temporary folder. It should make a wall configuration the way the window's create-new path does and save it as default. Then it should check that the insert details dialog reads that configuration back and, for a selected wall and beam, places the rule's details on the wall. That needs the `Wall`, `Beam` and `Detail` helpers in `InsertionTests` to become internal so the new test class can share them.